The info text that GetRemark returns comes back garbled on older servers. The other text fields, such as remark, are decoded properly. Info should be decoded the same way, so that the test names people see are readable whatever the server version.

At present GetRemark reads the "info" column with Sql.ParseStr and hands the string back unchanged, and a comment notes that this differs from the other text fields. The neighbouring lookup that reads "remark" passes its value through Utf8ToUnicode with svrVer. That function probably converts only for older server versions and otherwise leaves the text alone. Info arrives in the same encoding on older servers, so skipping the conversion is the likely reason it shows as mojibake.

The simplest fix is to wrap the parsed info value in Utf8ToUnicode(…, svrVer), just as remark does. Writing a separate conversion path would be worse. Relying on the version check inside Utf8ToUnicode keeps newer servers unaffected. Both comments need rewording so that they describe the code as "like" each other rather than "unlike". A test should check that multi-byte info text reads correctly from an old-version server and stays unchanged on a new one. Empty strings should still work.